The storage-account editor setup calls provider registry entries through single-letter methods like A() and a(), so nobody can tell which one gives the window title and which gives the General tab title. This invites mix-ups. The calls should read by meaning, so the dialog code is maintainable.

Right now the editor dialog gets its caption from ProviderRegistry.ProvidersByType()[connectionType].A() and its general tab title from .a(). The two names differ only by letter case, so swapping them by mistake would be easy and would go unnoticed by the compiler, since both probably return strings. I want these reads to name what they return. So the editor takes EditorTitle for Text and GeneralTabTitle for SetGeneralTabTitle. The same renaming is happening next door, where the settings-tab type read becomes SettingsTabType and the sync status calls become GetDescription, GetPhase and GetPercent.

I am keeping this to accessor names. The order of assignments stays as it is. The comment says CostEstimates must come after GeneralOptions is set, and B(), mt, mu and the other terse members stay unchanged for now. Each renamed member still needs a check that it returns the same value as the old call. A test should open the editor for each provider type and pin the expected window caption and general tab title, so a swap of the two would fail.